The game's state names are inconsistent. Code refers to several names for the same state: gameplay is `Gameplay`, `Playing` or `PlayLevel`, and the retry screens use `PuzzleLevelFailed` and `GoldLevelFailed`. The goal is one consistent set of `GameState` names, so the retry screens, gameplay, object managers and tests all refer to the same states.

The gold retry screen sets its own `gameState` to `GoldLevelFailed`. Its Retry and Continue actions both switch `gameContext.State` to `Gameplay`, and `Draw` only renders when the context is in `GoldLevelFailed`. Elsewhere, the gameplay input handlers are keyed on `Playing`, while the object managers are registered under `PlayLevel`. That spread of names for what is probably the same screen is the problem. I'm settling on `Play` for gameplay and `GoldRetry` for this screen, which matches the names the object manager setup is moving to. I'm not adding aliases, because duplicate enum values would keep the confusion alive.

In this file I only rename: `GoldRetry` replaces `GoldLevelFailed` in the constructor and in `Draw`, and `Play` replaces `Gameplay` in both actions. The behaviour stays the same. Retry still sets `ResetLevelRequested`, and Continue still clears `IsTryingForGold`. The puzzle retry screen needs the matching rename to `Retry`. The gameplay component and the game setup change too, and any remaining old names still need a look. The test should pin down that both retry screens return to `Play` with the right player flags, and that the main menu item starts a transition while the state stays `Retry`.